The installer's UI tests are noisy and can pass when they should fail. Nearly every test repeats the main window's title pattern when sending keys, though that window is almost always the target. Reading a message box goes through the clipboard, and if the copy fails, the text left from an earlier message is read and the assertion can still pass. The test for installing only when a version is checked never confirms that nothing happens while no version is checked. The test for launching without the installer argument also sets up JAWS versions it does not need. The tests should be shorter, read only fresh message text, and cover that unchecked case.

Today the key-sending helper `Teclas` takes the window name first and the keys second. Nearly every caller passes `"^" & Titulo & "$"`, the exact title of the main installer window. The only other target in this file is the `^Ajuda$` info window in one test. The helper focuses the window that `Janela` finds, which waits up to 20 seconds with `xdotool search --sync`, then sends the keys and sleeps one second. Repeating the title pattern at every call hides what each test actually does, which is the key sequence.

I want the keys to come first and the window name to be optional, defaulting to the main window. VB requires optional parameters to come last, so the order has to change, and every call site changes with it. Most calls drop the title argument. The info-window call becomes `Teclas("Escape", "^Ajuda$")`. An optional default has to be a constant expression, so this only compiles if `Titulo` is a `Const`. I still need to check its declaration. If it is a field, I would have to default to Nothing and work out the title inside the helper. I prefer the default-argument form because it keeps the helper a single line.

`Mensagem` is the more serious problem. It waits for an `^OK$` window, sends ctrl+c to the active window, reads the clipboard with `xclip -o`, and presses Return. If the copy does nothing, for example because focus is elsewhere or the box has not painted yet, `xclip` returns whatever was there before. That is often the text of an earlier success message, so `Assert.Contains("êxito", ...)` could pass against stale content. Clearing the clipboard first, by feeding `/dev/null` to `xclip -selection clipboard`, turns a failed copy into an empty string. The assertion then fails loudly. The info-help test copies text by hand without clearing first, but there the result is compared for equality with the file contents, so stale text would not match by accident.

`InstalarSoComVersaoMarcada` unchecks the only version and presses alt+i. It then asserts only that the process is still running and the settings folder is empty. That would not catch an error or success dialog popping up. I'll add a check right after the keys that no visible `^OK$` window exists. It runs after the helper's one-second sleep, and it deliberately uses a plain `xdotool search` without `--sync`, so it returns at once with an empty result rather than waiting. A dialog slower than that second would slip through. I accept that, since the follow-up `Mensagem` call would then probably pick up the wrong box and fail anyway.

In `SemOArgumentoDoInstaladorNaoAbre` I'll drop the `Jaws("2020.0")` setup. The program presumably exits on the missing or wrong argument before it looks for installed versions, so preparing versions only adds noise. If the test starts failing without it, that would show the argument check runs later than I assume, which is worth knowing.

No production code changes here. The tests themselves pin down the behavior. Each call site should still target the same window as before. `Mensagem` must return empty when nothing was copied. The unchecked install must produce no message box and no files in the settings folder, while checking the version and installing still reports success and writes `Script.jss`.